QuerySettings cannot usefully be subclassed today. A derived settings class cannot deserialize through the base constructor, cannot add its own serialized values, and cannot adjust how the query is normalized. Make the class extensible so subclasses can add and round-trip their own state and customize query fixing.

QuerySettings has a private deserialization constructor taking SerializationInfo and StreamingContext. It reads each value separately and keeps the field default when the key is absent. GetObjectData, which leaves out values equal to their defaults, is private, and the explicit interface implementation forwards to it. FixQuery is private as well. A derived class therefore cannot chain to the base deserialization constructor. It also cannot add its own entries to the serialized payload and cannot change how the query is fixed up. I am making the constructor protected, and GetObjectData and FixQuery protected virtual. I prefer that to a separate hook method because the existing names already describe the extension points, and the interface forwarding stays as it is.

Overrides need to call base.GetObjectData, or the base values will be lost. Derived keys also have to follow the same rule: a missing key falls back to its default. Subclasses elsewhere probably need a look. A test should round-trip a subclass and check that both base and derived state survive, including values left at their defaults.